The Uniprime boleto remittance header is built with its text fields padded on the wrong side. The service literal, company name and bank name come out right-aligned, with spaces in front. In a CNAB-style fixed-width layout, alphanumeric fields have to be left-aligned with trailing spaces. As things stand the bank can reject the file or misread these fields, so they need to be aligned correctly.

Right now LiteralServico, NomeEmpresa and NomeBancoExtenso use StringValue with PaddingOrientation.Left and a space as the pad character. That puts the spaces before the value, so "COBRANCA" and "UNIPRIME" end up pushed against the right edge of their column ranges. The usual fixed-width convention is the opposite: numeric fields are zero-filled on the left and alphanumeric fields are space-filled on the right. That makes Left the wrong orientation for these three fields. The NumericValue fields in the header, CodigoEmpresa and the bank code, correctly use Left with '0', and I am leaving them alone.

I could change how the serializer treats the Left orientation for strings, but other layouts probably depend on its current meaning. The narrower fix is to switch only these attributes to PaddingOrientation.Right. The Uniprime message and detail records have the same problem, and the DDA and Siproquin layouts have similar mistakes in both directions, so they need matching corrections. A test should build the header and check that each text field starts at its start column with trailing spaces, and that numeric fields stay zero-filled on the left.